The routines that read energy records and build a date range have grown some clutter. The query text goes into a throwaway local before being handed to the command, and the start and end dates are parsed a second time for the order check right after being parsed once. I'd like this tidied so the code is easier to read and maintain. Record loading, the `-1` date lookup and the reversed-date swap must behave exactly as they do now.

Right now the record reader declares `sel_sql` before the `try`, fills it with the long select over the `energy` table inside the `try`, and then copies it into `this.Dbcomm.CommandText`. The `-1` branch does the same with `sel_val` for the `e_date` lookup. Neither local does anything but carry the string one line further. I can assign the query text straight to `CommandText`. Before I drop `sel_sql`, I need to check whether the `catch` block or anything later in the method reads it, for example to log the failing query. It was declared outside the `try`, which hints that someone meant it to be visible there.

In the date-range code, `dt_end` is already `Convert.ToDateTime(date_end)`, and `dt_start` is probably built the same way just above. The `if` then converts both strings again only to compare them. Comparing `dt_start > dt_end` gives the same answer, since the same strings go through the same conversion. The swap body still converts the strings again. That is harmless, and I'll leave it so this stays a pure readability pass.

Edge cases: equal dates must not trigger the swap, and the check stays strictly greater-than. A string that fails to parse already throws on the first conversion, before the comparison, so nothing changes there. A test should pin three things: reversed dates come out swapped, equal or ordered dates are left as given, and a record read still fills the 24 slots in select order, or leaves them all "" when no row matches.